The access-control driver code still reads users and their user-data fields through its own driver-local model, whose names and field-type values have drifted from the shared entity model that the rest of Unison, including newer drivers such as the SSMS handler, now uses. Two descriptions of the same records mean duplicated mapping and inconsistent type names. This code should work directly against the shared entities, with the same behaviour as today. Field values should still decode from their stored strings, and field lookup should still respect device type and deleted flags.

Today this file imports Solrovia.Unison.Driver.AccessControl.Model. It reads a user's rows through user.UserData and matches fields on UserDataField.UserDataFieldId. When it decodes a stored value, it switches on the local enum names: Bool, Int, Long, Date, String, Enum, ByteArray and StringOptions. Each of those cases goes to UserDataFieldsConvert.GetFromSQLObjectValue, and any other type is left unset rather than failing.

I want to drop the local model and import Solrovia.Unison.Model.Entities instead, so the driver talks about the same User, UserData and UserDataField types as everything else. A local adapter that maps the shared entities onto the old names would be the other option, but it would keep the drift it is meant to hide.

The shared entities use different names. The user's collection is UserDatas, the field ID is UserDataFieldID, and the type enum uses Boolean, Integer, Long, Date, ByMask, List, ByteArray and EditList. Bool, Int, Long, Date and ByteArray map over cleanly. I am pairing the old String, Enum and StringOptions with ByMask, List and EditList. I should confirm those pairings against how the fields are defined, because the converter treats them differently. List parses to an int. ByMask and EditList fall through to the raw string.

The cases outside the switch stay outside it, including Double, DateAndTime and MultiSelectList. Those fields still come back unset, as the existing comment describes. The doc comment on ExtractFieldValue has to be updated to name UserDatas.

Other files that used the local model probably need the same renames, so I need to search the project for the old namespace. The driver-local model types can probably go once nothing references them.

Tests should pin down three things. Each type in the switch should decode through the converter. A blank or unparsable stored string should give null. ExtractFieldValue should return the first live row for the requested field ID and this driver's device type, ignoring deleted rows and deleted fields. I also want a test that the user-data loading path links each row to its field by UserDataFieldFk and returns the collection.